If the system test screen is closed while the battery Ah reset pulse is still active, bit 0x80 of ReleTest9 stays set. The unit is then left with a standing request to reset the Ah count. Closing the screen mid-pulse should always drop that request.

Teste_sist_FormClosed already clears the reset bit in Var_Global.Cmd_PC by masking it with 0x7F, and it turns off timerTes_sis. Charge and test bits are left as they are. The Ah reset pulse started by buttonZeraCapBat lives in bit 0x80 of Var_Global.ReleTest9. Probably the timer is what normally drops that bit at the end of the pulse. Once the close handler turns the timer off, nothing clears the bit, so the request stays set. The simplest fix takes the same approach as the Cmd_PC line: also mask ReleTest9 with 0x7F in the close handler. That touches only the Ah reset bit and leaves the other relay bits as they are. I also update the handler's summary to mention the Ah reset bit.

In the existing system test, the new part clicks buttonZeraCapBat and waits until the unit reports bit 0x80 set in ReleTest9. It then closes the form on the UI thread and waits for the bit to clear. After that it reopens the screen and runs the normal pulse check, which confirms that the pulse still sets and clears the bit as before.